Opening a document view (karWIDOK) under Mono fails. The grid setup throws as soon as it configures the hidden "for_id" and "rej_order" columns, so the view never shows any rows. These columns should stay hidden, and every view should open cleanly on Mono as it does on .NET.

When gridWIDOK is configured, each column gets a header and programmatic sort mode. The hidden "for_id" and "rej_order" columns also get Width = 0 and then Visible = false. Under Mono, setting a width below the column's MinimumWidth throws an exception. So the setup fails before the view is usable. The zero width does nothing useful anyway, because Visible = false already removes the column from layout. The fix is to drop the Width = 0 assignments and keep Visible = false. I'll also leave a short comment so no one adds them back. Clamping to MinimumWidth would keep a setting that has no effect.

Other hidden columns in this file, or in other grids, may still set Width = 0. That needs checking. A saved layout restored through FunSys.WygladGridOdczyt also sets kol.Width from the registry, and a stored 0 would probably hit the same problem. A test should open each view kind through UstawWidok, with no error messages in Okna.Komunikaty. It should also check that the grid lists the expected rows.